Each timed import or cleanup command reads the driver setup directly, so an edit to the setup during a run can change the settings partway through. A run should work from one consistent snapshot of its setup, and should skip entirely when that setup is inactive.

This base class for the timed task commands holds a shared ImportDriverSetup and offers helpers such as NotifyFinished. Derived commands such as the Conventus, Pronestor and Active Directory ones pass a setup into their importer under LockObject. Nothing in the base class stops the setup from changing while that run is in progress. I want one protected helper that locks on ImportDriverSetup, clones it and casts the clone to TImportDriverSetup. It returns the clone through an out parameter, plus a flag that is true only when the clone is non-null and Active. The copy is taken under the setup's own lock, and the Active check is made on that copy. Because of this, an edit made later cannot change the decision or the values the run uses.

I prefer this to each command cloning inline, which would repeat both the locking and the type check. The helper covers two edge cases: a clone that is not the expected type, and an inactive setup. Both come back as false, and the cast failure becomes a null clone instead of an exception. Callers probably still need updating to use the helper and to return early on false. Tests should check that a mutation after the call leaves the returned clone unchanged, and that an inactive setup returns false.